Several components do not build against the CoBA manager's enums because they refer to members by names those enums lack. The MobileBFF component (014) and the view plug-ins' common controller (203) both do this. The names cover a game console, a live-TV or media device, an activity index meaning "none", a source powered on, and HDMI and TV Plus source kinds. The existing enums need to accept these names so the components compile without edits.

The manager enums today carry only the names the platform and some earlier callers use. The device-type enum has CABLE_BOX aliased as Stb. The activity-index enum has only Invalid and MBR_1. SourcePowerState has only Unknown. The source-kind enum has TVPlus and TV as an alias of RF, but nothing for HDMI. The 014 and 203 components ask for GameConsole, LiveTv, MediaDevice, MBR_ACTIVITY_INDEX_NOT_USE, ON, HDMI and TVPLUS, so they fail to compile.

Where a name means something that already exists, I make it an alias, so the underlying number stays the same. GameConsole maps to GAME_CONSOLE. LiveTv maps to CABLE_BOX, because a set-top box gives the guide and channels. MediaDevice maps to DISC_PLAYER. MBR_ACTIVITY_INDEX_NOT_USE maps to Invalid, and TVPLUS maps to TVPlus. HDMI and ON have no existing counterpart, so they become new members. I append them after the existing members so that no existing implicit value moves. Since ON follows Unknown, it probably takes the value 1. I still need to check whether HDMI's implicit value collides with an explicit member declared later in that enum. Aliases make ToString ambiguous, so any code that formats these values by name needs a look. A test should pin each alias to its target's value.